When item receipts are imported, the names collected under the ItemReceipt key are the receipts' account names, not their reference numbers. As a result, existing receipts cannot be matched by number. That key should carry the receipts' own numbers so each receipt can be looked up by its reference.

Right now RefController takes the distinct Account values from the ItemReceiptEntity list and stores them in referenceNamesByType under EntityType.ItemReceipt. The comment defends this by pointing to the full Account preload further down. That reasoning points the other way: since Account is preloaded in full, account names do not need a key at all. The ItemReceipt key, meanwhile, ends up holding account names, where receipt references are what belongs there. I will collect the distinct Number values instead and rewrite the comment to say so.

I am keeping the full Account preload rather than adding an Account key, because the code already relies on it and adding a key would be redundant. A receipt with an empty or missing Number would probably add a null or empty entry after Distinct. How lookups treat such an entry still needs a look. A test should check that the ItemReceipt entry lists distinct receipt numbers and contains no account names.